Loading the settings row from the Lang table reads the language, currency, budget flag and aux-output display flag through bare column numbers 0 to 3. If the table's columns are reordered or extended, these reads silently pick up the wrong value. The reads should use named column positions so the mapping is clear and maintained in one place.

Right now the startup code fills loopDataSet.Lang and reads Rows[0].ItemArray[0] through [3] into lang, moeda and currency, orca, and show_aux_out_devices. Only a comment ties each number to its meaning. If the schema changes, nothing at the call site signals that the numbers are stale. I want these reads to go through index_bd, which probably already holds named column positions for other tables. I'll use Lang_idioma, Lang_moeda, Lang_budget and Lang_show_aux. The other file is not changing, so I need to confirm those members already exist there with the values 0, 1, 2 and 3.

I could switch to the typed row accessors or read by column name. Using index_bd, though, matches how the project probably handles table indexes elsewhere, and it keeps this change limited to the index lookup. The conversions stay the same: Convert.ToInt16, ToString and Convert.ToBoolean. Other reads of the Lang table by hard-coded numbers, if there are any, likely deserve the same treatment. A test should load a known settings row and check that all four fields come out equal to what they were before.